In ForceField, the local that holds GameManager.Instance.gateZone is called gateNumber, yet it sits next to the field's own gateNum. Read quickly, the checks look as if they compare a gate with itself. The local should say it is the player's zone, so the closing rules read correctly.

Right now ForceField reads GameManager.Instance.gateZone into a local named gateNumber. That local is compared against constants, and in the default case against gateNum, which is the field's own gate number. Since gateNumber and gateNum are nearly the same word, "if (gateNumber > gateNum)" reads like a gate compared with itself. It is actually the player's current zone compared with this gate. The comments already speak of zones ("closes for zones below 3"), so the name of the variable is the odd one out. I'll rename the local to playerZone. I prefer that to renaming the field gateNum, because gateNum is probably set in the inspector or used from other code, and changing it could break serialized scene data.

This is purely a rename, so behaviour must stay the same. The same comparisons remain: below 10, below 3 for case 3, and greater than gateNum for the default case. The other tidy-ups in this pass, such as dropping redundant parentheses and reusing rb, also leave behaviour alone. A test with zones just on either side of each bound would confirm that closed is set exactly as before.